The scripture UI tests sign in to the test cloud only once per run. If another test later signs out or revokes this device, any scripture test that runs afterwards opens the main window without a valid session and fails, depending on test order. Each scripture test should be signed in when its window opens, so the results are reliable whatever ran before.

Right now OpenSignedInWindowAsync, under the SignInGate semaphore, checks a static _signedIn flag. The first time through, it registers the scripture-tests account against DesktopProgramHost.Cloud through the register endpoint, then logs in through IDesktopAuthService.LoginAsync and sets the flag. Every later call skips both steps and assumes the session is still alive. That assumption breaks once other tests sign out or revoke the device, because the flag stays true while the auth state underneath it is gone.

Registration has to stay once per run, because registering the same email twice would probably make EnsureSuccessStatusCode throw. Login, though, should run every time. So I'll rename the flag to _registered, let it guard only the HTTP register call, and move the email and password constants out of the if so the login after it can use them. Calling LoginAsync when already signed in is probably harmless, but I still need to confirm the auth service accepts a repeat login. All of this stays inside the gate, so parallel tests can't race on registration. The behaviour a test should pin down is that a scripture test still gets a loaded Bible in its window even after an earlier test has signed out or revoked the device.